Two UI tests are brittle. The dialog answerer finds a message box's OK button by its DialogResult, and that match may fail, so a box gets closed instead of acknowledged. The base-bar test expects the length labels to be exactly "400" and "160", but the bar drawn by clicks need not have those lengths. Both tests should follow what the app actually does.

The test helper that answers modal dialogs looks for message boxes by type name. It reads msgbox_text, then picks the button whose DialogResult is OK, and closes the form if it finds none. I suspect the runtime message box's buttons don't carry DialogResult.OK in a way that matches, so the fallback close runs instead of a real OK click. Matching the button by its Text "OK" is simpler and matches what a user clicks. A box without an "OK" button still falls back to Close.

In the base-bar test, the bar is drawn by mouse clicks that land on whole pixels. After conversion to world units the segment lengths won't be exactly 400 and 160. Hardcoding those values ties the test to the pixel-to-unit mapping. I'll instead expect one label per entry in bar.Lines, with text equal to Math.Round(l.GetLength()). That pins down both the number of labels and their order. It probably assumes the app rounds the same way, which I still need to check.